Save-slot handling hard-codes the literal 1 for the save slot in every call that loads, checks or starts a game. This applies to the episode panel's title and play button and to many other screens. The slot number's meaning is hidden, and changing the default would mean hunting down scattered magic numbers. All these callers should refer to one shared default save slot.

Right now the episode panel passes 1 in two places. It calls LoadSaveData with it to build the title, which shows "Chapter N" when a save exists and "New" otherwise. It calls RequestGameStart with it in OnPlay. The same bare 1 appears in ExistsSaveData and LoadSaveData calls elsewhere, and as the `?? 1` fallback after `sd?.SaveSlot` before RequestUserStoryOpen. I'm putting a public constant, DEFAULT_SAVE_SLOT, on GameManager, because GameManager owns those save methods. I prefer this to adding a default parameter value, because it keeps every call site explicit.

The value must stay 1 so existing saves still resolve to the same slot. I must leave the literal `chapterId = 1` / `chapter = 1` alone. That is a chapter number, not a slot. Some ExistsSaveData calls take no slot argument at all, and I'll leave those as they are.

A test should confirm that the constant equals 1. It should also check that the panel title and OnPlay still read and start the same slot as before.